Mesh loading for WebGL asset bundles has two problems. With the LOD mode set to auto-enable level 2, meshes that have a level-1 LOD but no level-2 LOD skip level 1 and fall back to a higher-detail guid instead of the next-lower LOD. Separately, mesh fetching can run before the loaded-mesh collection exists. Both should be handled cleanly.

In TryGetMesh the method returns early only when SystemInfos.GetIsAssetBundle() is false. Later it reads loadedMeshAssets, so if that collection has not been created yet, probably because the call comes before initialization or after teardown, it would throw. I'll also return early when loadedMeshAssets is null. Skipping quietly is probably fine because isRetryDownloadAgain suggests the call can happen again later, but I still need to check that a caller does retry.

The LOD choice runs as a chain. The level-2 branch sets guidStrIdLod2. The next branch takes guidStrIdLod1 only when dynamicUseLodLevel > 0 or lodEnableMethod is AutoEnableLevel1. So under AutoEnableLevel2, a mesh whose level-2 branch does not fire, apparently because it has no level-2 guid, skips level 1 and goes past the level-1 branch. Adding AutoEnableLevel2 to that condition makes it fall back to level 1. Tests should cover AutoEnableLevel2 with guidStrIdLod2 present, and with only guidStrIdLod1 present. They should also cover a null loadedMeshAssets returning without error.